For goals that recur monthly by week (for example "every second Tuesday"), the description shows the wrong weekday. It is built from the week number rather than the chosen day, so users see a description that doesn't match what they picked. Goal saving must also keep working against the current Xampfire Firestore API.

In the "MonthlyByWeek" case, RecurDesc indexes OrdinalWeeks() with RecurData, which is right, but it also indexes Constants.DayNames() with RecurData. That is the bug. RecurData holds the week and RecurSubdata holds the weekday, where 0 means Sunday. The day name should therefore come from RecurSubdata. I keep the RecurData++ after the lookup, because the week lookup needs the 0-based value while the stored value is 1-based. I'll reword the comments so they say that only the week lookup depends on the order. RecurSubdata is not incremented, so it stays 0-based for DayNames. A test should check that week 1 on Tuesday produces the second ordinal plus "Tuesday", that the week shown does not depend on the weekday, and that RecurData ends up one higher after the description is built.

The Firestore AddAsync call now takes the model by ref. Other models such as Viewer, Participant and Message call it through a local variable, so UpsertAsync here follows the same pattern: it copies this into a local and passes ref model. The Mivitor.Xampfire.Utilities using probably is no longer needed, so I'll drop it.